HookMonitor and UnhookMonitor in the map monitor each store the map directory in a local variable that is used only once on the next line. This adds noise without adding clarity. Tidy both methods so they read more directly, with no change in behaviour.

Both HookMonitor and UnhookMonitor call GetCgMapDirectory, put the result in a local named dataPath, and pass it straight into _fileMonitor.Hook or _fileMonitor.Unhook. Nothing else uses the local. The name dataPath is also vaguer than the method it holds the result of. Passing GetCgMapDirectory() directly as the argument makes each call read as "hook the map directory". I keep the call inside each method rather than caching the path in a field. Caching would change when the directory is resolved, and that is a behavioural change I don't want mixed into a cleanup.

Evaluation order stays the same. The directory is still resolved right before each Hook or Unhook call. The "*.dat" filter, the callback body, and the comments about threading and _lastCheckedTime are untouched. No other code needs to change. Existing tests that hook and unhook the monitor should pass unchanged. If any exist, they should confirm that Hook and Unhook still receive the same directory path.